The movement and bee scripts compare booleans against throwaway local variables that hold true, such as `kierunekX == w`. This is noisy and confusing to read. Tidy these checks so the bools are tested directly, keeping exactly the same behaviour for mob movement, bee death and level finishing.

In mobekMove.Update I declare `bool w = true` on every frame only so that I can write `kierunekX == w` and `kierunekY == w` in the step conditions. Comparing a bool to true returns the bool itself, so testing `kierunekX` and `kierunekY` directly gives the same result. Removing `w` takes away a name that means nothing. I'm not adding a named constant, because a constant would still leave a redundant comparison in place. The bound checks, the separate `next`/`next1` timers and the `frameRate` stepping do not change. The reversed branches that translate by `-speedX` also stay as they are.

beeMove uses the same pattern with a local `t`. I change it there too: `deadBee == t` becomes `deadBee`, the assignments become `deadBee = true`, and the Finish check tests `flowersCount.flowersComplet` directly. Nothing about behaviour should differ. A quick play check should confirm that mobs still bounce at the bounds and that the bee still dies on a Mob hit and on reaching Finish.